The layout interface for map items (IUnitRecord and its implementers such as FormationMarker and LayoutContainer) uses position and size accessors named Strength, StrengthAlt, Level, LevelAlt, Experience and Morale. They have nothing to do with unit strength, level, experience or morale. Anyone reading hit-testing, drawing or selection code has to decode them, and tests asserting on card positions are close to unreadable. The members should carry names that say what they return: absolute coordinates, width, height, and offsets relative to the parent. Behaviour must not change.

Today Strength() and StrengthAlt() return a card's absolute X and Y. They do this by adding the local offset to the parent's absolute position, walking up the parent chain, as the test Card implementation and the container comment show. Level() and LevelAlt() return width and height. Experience/SetLevel and Morale/SetMorale get and set the parent-relative x and y. The only fault is the naming. The container's hit-testing and the view-window tests compute rectangles with Strength(), StrengthAlt(), Level() and LevelAlt(). The selection tests build mouse-event coordinates and viewport checks the same way, and they read as if they were about unit stats.

I'll rename the members rather than add well-named wrappers beside the old ones. Wrappers would leave two vocabularies for the same values, and nobody would know which one is canonical. The new names are AbsoluteX/AbsoluteY, Width/Height, and OffsetX/SetOffsetX and OffsetY/SetOffsetY. The setter pairing also gets fixed: SetLevel currently writes x, which is actively misleading.

Everything that implements or calls the interface has to move together. That covers the container's hit-testing, its nearest-item distance and its border drawing, the doc comment about left and top, the layout test double, the view-window tests and these selection tests. Otherwise the build breaks. I'll probably search for any remaining callers elsewhere in the project. No test semantics change. In the selection tests, the click at the army's corner plus 5 and the box up to the corps plus 5 keep the same values. The existing assertions (the selected names, the viewport containment, the layout non-overlap) should pass unchanged and confirm the rename is purely mechanical.